When a record is created or edited without a related record, the plugin opened for it still receives a RelatedID slot set to null. Plugins whose constructor takes only key, id feedback and presets cannot be opened this way, for example the free calculation lists under Sonstiges (023). Without a related record, such plugins should open normally. Plugins that do get a related record should keep the current behaviour.

Right now the modal open method always builds the plugin parameters as key, resultMessages, RelatedID and Presets. The key is EditKey when NeedsKey is set or the mode is CallMode.Remoting_NoResult, and null otherwise. So when there is no related record, the plugin still gets four arguments with a null in third place. Loading probably matches a constructor by argument count, so a plugin that only has a three-argument constructor (key, feedback, presets) cannot be built. The Sonstiges plugins likely fall into this group, and the menu tests for them have to be able to open those masks.

I could add a three-parameter constructor to every affected plugin, but fixing the call site is smaller and matches what the plugins expect. So I pull the key out into a local, and when RelatedID is null I pass three parameters. When RelatedID is given, I keep the four-parameter form in the same order. The doc comment should say that RelatedID is only passed when it is given. One edge case needs a look: a plugin that takes RelatedID but is called with null would now get three arguments, so plugins with only the four-argument constructor still need checking. A test should open such a plugin from the menu without a related record and confirm that its window appears and closes cleanly.